When a scatter plot has a fitted curve, the per-group point counts and the choice of fitting routine do not always follow the curve-fit settings the user chose. The function type already comes from the active curve-fit parameters. The row count and routine set, however, come from a separate parameter block that may not match. The result can be groups sized wrongly, or residuals and plot points built with the wrong routine. The count, the routine selection and the function type should all come from the same curve-fit settings, so plotted curves and residuals match the chosen fit.

In the group-count setup, the Select handles cases 1, 2 and 3. Each one sets SPT.GroupCount(iGroup) from SPIT.ScatterParms.CF.FPT.NumRows. Case 0 uses the group's own CG(iGroup).NumObs. Further down, the residual and baseline code branches on SPIT.ScatterParms.CurveFit.FPT.FuncType, and inside that branch it picks a routine with SPIT.ScatterParms.CF.FPT.RoutineSet. The plot-point update loops, the one over iGroup2 and the later one over iGroup, also pick their routine from CF.FPT.RoutineSet. So one decision reads CurveFit and the next reads CF. Two members of ScatterParms carry an FPT, and the code mixes them.

That mix is probably the cause. If CF and CurveFit are not kept in sync, NumRows from CF can disagree with the fit the user actually configured. GroupCount is what sizes the per-group arrays, and the comment in the update loop warns that writing into empty groups would run past their bounds. A wrong NumRows therefore either skips real data or writes beyond what was allocated. Likewise, reading RoutineSet from CF can send a fit down the Case 0 EvaluateModel path when a different routine set was chosen. I will point NumRows and RoutineSet at CurveFit.FPT so that the count, the function type and the routine choice all come from one source.

I could go the other way and make FuncType read from CF. But the FuncType dispatch already uses CurveFit, and that is the structure the user's choices feed. Aligning the lagging reads with it is the smaller and more coherent move. I could also copy CurveFit into CF before this code runs. That would hide the inconsistency rather than fix it, and it would add a hidden ordering dependency.

Several reads of CF remain after this: FPT.ModelType and FPT.YTransNo in the EvaluateModel and BackTransformY calls, and the CF argument passed to FitRoutines.UpdatePlotPoint. Whether these should also read CurveFit still needs a look. It depends on what UpdatePlotPoint and EvaluateModel expect and on how CF gets populated elsewhere in the project. I will check those call sites before deciding, and not assume the two blocks are equivalent.

A test should configure a scatter plot whose CurveFit.FPT has FuncType 1, 2 or 3, with NumRows and RoutineSet differing from whatever CF holds. It should then confirm three things: GroupCount for each group equals CurveFit.FPT.NumRows; the routine branch taken matches CurveFit.FPT.RoutineSet; and nothing is written into groups whose count is 0. Case 0 groups should still be counted from CG(iGroup).NumObs.